The search form's folder tree fails on some catalogued image paths. Entries with forward slashes, characters Windows rejects in paths, or a file at a drive's root can error or land in the wrong folder. Every catalogued image needs a sensible tree node.

The folder tree takes the directory of each catalogued ImagePath from Path.GetDirectoryName, both when filling s_DirPath and in p_LoadImagePath, which then splits the result on backslash only. But these strings are catalogue data, not live file-system paths. Path.GetDirectoryName can throw on characters Windows treats as invalid, and on older frameworks probably on over-long paths too. It returns Nothing for a root such as "C:\", which makes the following Split fail. It also rewrites forward slashes, so what reaches the tree no longer matches what was stored. I'll take the directory as plain text instead: everything before the last backslash or forward slash, or an empty string when there is no separator. p_LoadImagePath will split on both characters.

One edge case changes: "C:\a.jpg" now gives "C:" rather than "C:\". e_StartBranch.FullPath is still split on backslash only, so I need to check that the depth comparison still lines up. s_ImageDrive still takes the first character of the path. Tests should cover forward-slash and mixed-separator paths, a root-level file, a name with no separator, and a path containing characters Windows rejects. Each should produce the expected node without an exception.